In one of the application's two startup modes the OPC UA connection cannot be resolved. It depends on the concrete Api, which is only registered in the other mode, so the container fails to build it. The connection should work in both modes.

Right now the IOpcUaConnection factory is registered in the shared part of the setup and asks the container for Api. The Api registration, built from defaultCertificateLifeTimeInMonths and certificateRecreationThresholdInMonths, sits only inside the else branch next to IApi and ILogMemoryOwner. So whenever the if branch runs, resolving IOpcUaConnection has no Api to hand over. The connection watches the OPC UA client, so it needs Api no matter which mode is active.

I'll move the Api registration up into the shared section, next to Controller and before the OpcUaConnection factory. I'll add a comment saying why it is registered in both modes. I won't add a second registration to the if branch, because registering the type twice would probably fail or be confusing. The else branch keeps mapping IApi to _ioc.GetInstance<Api>(). Its comment says that forwarding shares one cached instance, so the connection and IApi should still use the same object. I still need to check whether the if branch registers anything else that conflicts with Api. A test should resolve IOpcUaConnection in both modes. In the else mode it should also check that IApi and the connection's Api are the same instance.